Numeric amounts in response arguments are parsed with the machine's current culture. On systems where the decimal separator is a comma, a value like "0.5" is misread or throws a FormatException. Parsing should give the same result whatever the locale, so responses behave the same for every user.

In the response constructor, each valid data path in args is followed by an amount, and that amount goes through Convert.ToSingle with no format provider, so it uses the current culture. Authored data probably always uses a dot as the decimal separator. On a German or French locale, "1.5" can fail with FormatException or be read as a different number entirely, because the dot counts as a group separator. That makes response behaviour depend on where the game runs. The fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle and add the System.Globalization import. I could switch to float.Parse or TryParse instead, but that would change how bad input is handled. Keeping Convert.ToSingle keeps the documented FormatException on non-numeric text.

A sibling response type uses the same pattern for its multiplicator, so it needs the same treatment, and the comments should now say "invariant culture". Other Convert.ToSingle calls in the project probably need a look too. A test should run under a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5f. It should also check that non-numeric text still throws and that a duplicate path still throws ArgumentException.